The static Create factories on our UI controllers all store the newly created panel GameObject in a generic variable named obj. The name says nothing about what the object is, and some classes reuse it for unrelated objects. Rename it consistently so the factories are easier to read, with no change in behaviour.

In WorldBossRankController.Create, the GameObject returned by AssetBundleLoad.Instance.CreateGameObject(GUI_PATH) is held in a local called obj. It is then handed to BaseBehavior.GetControllerObj to get the controller, which receives mEInfo and a reward list. The same pattern repeats across many controllers, such as TimeLimitAddedController, GuildFightController and ShowItemsController. In ShopBuyItemPanelController, obj also names each cost item created in a loop, so one name means two different things in the same class. I'm renaming the panel local to panelObj everywhere, and in the shop loop I'm using costItemObj instead, so each name says what it holds.

This is a rename of locals only, so a shared helper would be too much. Every use inside each method has to change together, including SetParent calls and the value TimeLimitExplainCtr returns. The risk is a missed reference, which the compiler catches. Tests shouldn't need to change, though opening each panel once should still work.